When several instances of this status-checking class exist, disposing any one of them stops the shared background thread that checks the DMS status, even if that instance never started it. Every dispose also waits up to three seconds for the thread to exit. After the owning instance is disposed, no later instance can start monitoring again. Disposing should stop the background thread only when the disposing instance started it, and a fresh instance should be able to start monitoring afterwards. Separately, the web requests should stop including SSL 3.0 in the allowed security protocols and keep TLS 1.0 through 1.2.

The background thread is held in the static `s_oThread`. The stop signal `m_eventStop` also comes from the static `s_ExitThreadEvent` array, so every instance shares both. `m_eThreadExit`, though, is a per-instance event. `Dispose` sets `m_eventStop` without any condition and then waits up to 3000 ms on `m_eThreadExit`. An instance that didn't start the thread therefore tells the shared thread to stop, then waits on its own exit event, which probably nobody ever sets, so the full timeout elapses. Nothing resets the stop event or clears `s_oThread` afterwards. A later instance probably finds the thread reference still set and the stop event still signalled, so monitoring can't restart.

I'll have each instance remember whether it created the thread, setting a flag at the point where it builds and starts `s_oThread`. I could try to work out ownership by comparing thread identities, but a flag set at creation is simpler and needs no change to the thread procedure. In `Dispose`, only the owner runs the stop, wait and cleanup sequence. After that it resets `m_eventStop`, nulls `s_oThread` and clears its flag, so the next instance can create a new thread. Non-owners skip straight to `Dispose(true)` and the finalizer suppression. One thing to confirm is that the creation path really checks `s_oThread` for null, so nulling it is enough to allow a restart.

In both places that assign `ServicePointManager.SecurityProtocol`, I'll drop `Ssl3` and keep Tls, Tls11 and Tls12.

Tests should check three things. Disposing a non-owning instance leaves the shared thread running and returns without the three-second wait. Disposing the owner stops the thread, and a newly created instance starts a fresh one. The configured protocol value no longer contains `Ssl3`.